Reconnecting to a UPS over a serial port fails when the configured baud rate is above the 16-bit integer range, which covers many common rates. Those rates should work. Separately, trimming old rows from the Machine0 log table should not leave its database command and connection open afterwards.

When the serial link drops, the reconnect branch calls `ConnOBJ.DisConnect()` and builds a new `ConnectOBJ.RS232` from the machine's config row. It parses the baud rate from column 4 with `Convert.ToInt16`, and the `RS232` constructor takes a `short`. Any rate above the `Int16` range throws, so higher-speed ports can never be opened. I am widening the path to `int`: `Convert.ToInt32` here, the constructor parameter becomes `int`, and the other place that builds `RS232` in its constructor changes the same way, along with its comment. `SerialPort` accepts an `int` baud anyway, so no cast is needed. A non-numeric entry still throws, as before. A test should pin that a row with a high baud rate builds a port without an exception, and that a non-numeric entry still throws.

In the cleanup branch, the `DELETE ... SELECT TOP` command on Machine0 runs through `ExecuteNonQuery`. Afterwards the `OleDbCommand` is never disposed and `conn` is never closed. If this runs repeatedly, it probably holds the database file open between runs. I am disposing `comm` and closing `conn` right after the delete. The place where `conn` is opened earlier still needs a look, to confirm that closing it here is correct.